When the CANmotion cycle period on a device goes above the allowed limit, the build error reports the 20 limit but not which object is at fault. On a project with several CANmotion devices, the user cannot tell where to fix the setting. The message should name the offending object alongside the limit.

The check in this file reads the cycle period from `parameter.Value` with `int.TryParse`. When the result is over 20000, it reports `CANmotionCyclePeriodeHighLimit` against `metaObject2.ObjectGuid`. The message is formatted with only `20.ToString()`. The object guid and position id locate the error, but the text does not name the object, so in a message list it reads the same for every device.

The neighbouring checks are getting the same treatment. `AppUniqueness` is formatted with the application object's `Name` and `TaskMustHaveName` with `taskName`. To match them, I pass `metaObject2.Name` as the first argument and keep the limit second. That only works if the resource string has two placeholders with the name at {0} and the limit at {1}. So the resource text has to change in step, in every language. Otherwise the old single {0} would show the name where the limit belongs.

I also drop the unused LanguageModel and CompilerInterfaces usings, as in the sibling files. I should make sure the file still compiles without them, since `CompilerMessage` and `CompilerMessageWhen` are still used.

A test should set a period over 20000 and check that the message holds both the object name and "20".